The server list picks servers wrongly when the client version has a two-digit component. A client on "1.2.10" is turned into a number far larger than the server's "ver" values, so it is treated as newer than 2.0.0. The numeric comparison should follow real version order.

Today ParseServerConfig swaps each dot in QKSDK.SDKInstance.Adapter.Version for '0' and parses the result as an int. That works only while every component is one digit: "1.2.3" becomes 10203, but "1.2.10" becomes 102010. That value then beats a "greater" threshold of 20000 and fails a "less" threshold of 10300. The server's "ver" attribute is a plain integer, so I keep an integer on the local side instead of switching to a structured version compare. I split on '.', pad one-character components with a leading zero, and join them, so "1.2.10" becomes 10210 and "1.2.3" still becomes 10203. Components of two or more characters are left as they are, so a three-digit component would still give a wrong value, and an empty component adds nothing.

A test should run client version "1.2.10" against entries for "less than 10300", "greater than 20000" and "greater than 10209", and check that exactly the first and third are kept.